When a VST3 file loads but can't be used as an effect, the native module stays open and is never released. This happens when the plugin only exposes instruments, when creating the probe instance fails, or when reading its parameters throws. The user gets the error, but the library handle is left behind. Repeated attempts, such as scanning a folder or retrying the same plugin, keep piling up loaded modules. A failed load should leave nothing open, and the original exception should still reach the caller unchanged.

Right now `Load` in `Vst3EffectDefinition` calls `Vst3Module.Load(Path)` and then does several things that can throw. It looks for the first class that is both `IsAudioModule` and `IsEffect` and throws `InvalidOperationException` if there isn't one. It then creates a probe plugin at 48 kHz with `MaxBlock`, and after that filters and maps `probe.Parameters` into `EffectParameter`s. Only the success path hands the module to a `Loaded` record, which presumably owns it afterwards. On any failure the local `module` goes out of scope without being disposed. The probe is already covered by its `using`, but the module isn't.

The fix is to wrap everything after the module load in a try block. A catch-all disposes the module and rethrows with a bare `throw`, which keeps the stack and the exception type the caller already handles. A `using` on the module won't work here, because on success ownership has to pass to `Loaded`. A `finally` would need an ownership flag to skip disposal on success, and catch-and-rethrow says the intent more directly. The probe's `using` stays nested inside the try. If parameter reading throws, the probe is disposed first and the module after it, which is the right order since the instance depends on the module. If `Vst3Module.Load` itself throws, there is nothing to clean up, so it stays outside the try.

One thing I still need to check is that `Vst3Module.Dispose` is safe to call on a module that never had a plugin created. I also want to look at whether other places that load modules, probably instrument definitions, have the same leak. For a test, I'd load an instrument-only plugin and assert that the `InvalidOperationException` message still reaches the caller. I'd also check, through whatever hook the module wrapper offers, that the module was released, or that loading and failing many times doesn't accumulate handles.